The department and category management view uses throwaway names for its local query variables: ddd, oot, qike, booj, and a loop variable SS. None of them says what it holds, and they differ between methods that do the same thing. That makes the file harder to read and review. I want these locals renamed to short, consistent names that follow one convention across the view, so that methods of the same shape read alike. Behaviour must not change: the same queries, the same combo box filling and the same updates and saves.

Several methods in this view follow the same pattern. They build a LINQ query against context, either wn_gyfls or wn_bms, and then either fill a ComboBox with TextBlock items or change entities and call context.SubmitChanges(). The query result variable has a different meaningless name each time. It is ddd in the category loader, oot in both xjbm and zjbm, qike in the first-level department rename, and booj in the second-level rename, where the loop variable is also SS. Nothing is wrong at runtime. The problem is only that the code does not read well, and a reader cannot tell from the name whether a variable holds a read-only listing or a set of entities about to be changed.

I'm settling on two names. A query whose results are only read to build combo box items becomes res. A query whose results are changed before SubmitChanges becomes obj. Every foreach loop variable becomes item, which is what most loops here already use. I considered fully descriptive names such as departments or matchingRows. I didn't use them because the methods are short and the query text already says what is selected, so two consistent short names are enough. They also keep the change small.

This is only a rename of locals. The query expressions, the Distinct calls, the Count() > 0 guard, the Items.Clear calls and the assignments to Owner and Title all stay exactly as they are. The one thing I need to check is scope. In each method, the new name must not clash with a parameter or another local. xjbm and zjbm already have a parameter named obj, the ComboBox, so their query variables must be res and not obj. In the two rename handlers I need to confirm nothing else in the enclosing block is already named obj or item. In the second-level handler, item replaces SS inside the loop body, so the assignment to Title has to move with it. I'll also realign the continuation lines of the multi-line queries to the shorter declarations.

Since behaviour is unchanged, nothing new needs a test. A successful build shows there are no name clashes. A quick manual pass is enough to confirm the rest: the category box still fills, both department cascades still list the same values, and both rename actions still update records and show their confirmation message.